The loot box config class throws NotImplementedException from its constructor and from every getter. Any screen that shows box contents or reward frames therefore fails at once. Each getter should return the box's common, rare and epic reward lists, the box asset itself, and the background sprite for a given item.

Today LootBoxConfig keeps nothing. Every member, constructor included, throws, so creating the config fails. Opening-box popups like PopupOpen5Box call GetBGReward on UIConfig's loot box config for each reward frame, and that call can't work. The config wraps an InventoryLootBox, which already holds listCommondReward, listRareReward and listEpic. The simplest correct shape is to keep the passed object in a private field and return those lists directly, without copying them. Callers probably only read them. If one ever mutates a list, it changes the asset, so copying stays an option if that comes up.

For the background I plan to delegate to the item config's GetSpriteBgItem. That keeps the frame art in one place and avoids a second table here. A null InventoryLootBox would throw in the list getters; I leave that unguarded. A test should check that each getter returns the matching list and that GetBGReward matches the item config's sprite.